Across the bulk action providers, the variable holding the item fetched from a service is called `xmlNode`. It is really an `IContent`, `IMedia` or dictionary item object, not an XML node. The misleading name makes the unpublish and other handlers harder to read. Each variable should be named for what it actually holds.

In the unpublish content provider, each selected id is parsed with `ToInt()` and passed to `ContentService.GetById`. The result is used to build the status message from its `Name` and is then handed to `ContentService.UnPublish` along with `userId`. It is stored in a variable named `xmlNode`, even though it is a content object returned by the content service. The name is probably left over from older code and no longer matches the type. I will rename it to `content`. The lookup, the status message format, the `UnPublish` call and the `InvalidOperationException` handling all stay exactly as they are.

The same misnomer appears in the move and delete media providers and in the dictionary move and delete providers. Those become `media`, `itemToMove` and `dictionaryItem`, each chosen to fit its context. In move dictionary, `dictionaryItem` already names the move target, so that variable gets `itemToMove`. This is a pure rename, so the existing behaviour tests should still pass without change. The only real check is that every use is renamed and the code compiles.